The iOS data-sharing consent screen has fallen out of step with its view model. The consent checkbox, the Opt In button's enabled state, the Opt In tap, the Cancel tap and the live-chat icon flag all refer to view-model members under names the view model no longer uses, so this screen, like several other iOS screens, no longer compiles against the current core. The screen should work as it did before. Ticking the checkbox should enable Opt In. Opt In and Cancel should do what the view model intends, and the live-chat icon should follow the view model's setting.

The view controller binds the consent checkbox and the Opt In button's enabled state to `OptInChange`, binds the Opt In tap to `OnOptInCommand`, calls `ViewModel.Cancel()` from the cancel button's TouchUpInside handler, and reads `ScreenDisplaysLiveChatIcon` from the view model. The view model now exposes `ConsentCheckSelected`, `OptInCommand`, `CancelCommand` and `IsLiveChatAllowed` in their place. The same renames are landing across other iOS screens, for example `IsLiveChatAllowed` on the add-phone screen. I'm updating this controller to match rather than adding compatibility aliases in the view model, because aliases would leave two names for each thing.

One property, now `ConsentCheckSelected`, still drives both the checkbox's checked state and the Opt In button's `BindEnabled`, so the button stays disabled until the user ticks the box. I'll update the comment that explains that link. For Cancel I'll keep the plain event handler and have it call `CancelCommand.Execute()` instead of binding the tap. That keeps the change small and leaves the event wiring as it is. It probably assumes the command takes no argument, which I should confirm against the view model. The binding extension methods such as `BindEnabled`, `BindTap` and `BindOnChecked` need the `MvvmCross.Platforms.Ios.Binding` namespace, so I'm adding that using, as the other screens do. I still need to confirm `BindOnChecked` resolves from there or from a custom extension.

A test or manual check should confirm four things. Opt In is disabled when the screen opens unchecked and becomes enabled when the box is ticked. Tapping Opt In runs `OptInCommand`. Tapping Cancel runs `CancelCommand`. The live-chat icon follows `IsLiveChatAllowed`. Most of all, the project has to build again.